In the file-processing routine of the migration tool, the local variable holding the banner for each processed file is called DescriptivoFileName. That is a half-Spanish name that doesn't match the English naming around it and doesn't say what the value is. It should get a clear English name, and behaviour must not change.

The method declares PathFileName alongside DescriptivoFileName. When Message is empty, it sets the second one to a "**** Processing file {FileName} ****" line. Otherwise it sets it to "**** {Message} ****". That string is then passed to DebugMessage when MigrationToolSettings.Debug.ShowFileNames is on, and always to LogMessage with true. So the value isn't a file name at all. It is the heading printed before the file's statements run, and the current name is misleading as well as mixed-language. I'm renaming it to FileHeading because that says what it holds. I'm not folding it into two inline calls, because it is used twice.

This is purely a local rename. The declaration, both assignments and both uses must change together, and nothing outside the method can reference a local. The message text, the ShowFileNames condition and the logging call stay exactly as they are, so there is nothing new for a test to pin down. It just needs to compile.